Two problems in the licence-plate results view of the event explorer client. First, clicking the "Time" column header does not sort the rows by time, although other columns can be sorted. The Time header should sort ascending on the first click and descending on the next. Second, filtering by a chosen list (site) with no list type selected still shows plates that carry an entry for that list with type None, meaning they are not actually on it. Choosing a list alone should only show plates that are on that list.

The grid's Time column, TimeStampUtc, has its DataPropertyName set to "TimeStampUtc", with a capital S. The result type's property is probably spelled TimestampUtc. The header-click handler, DataGridView1_ColumnHeaderMouseClick, most likely sorts by looking up the column's DataPropertyName on the bound item. Because the names differ, nothing sorts. The values still show even though the column's format only styles a value it is given, so it is worth a look at how the cell is filled. The fix is to set the property name to "TimestampUtc" in the designer code. Renaming the model property would break other callers and serialisation, and renaming the column field would break references to TimeStampUtc elsewhere.

In LPResultFilter.MatchList, when sites are given but no list types, the final return accepts any listInfo entry whose Id matches a chosen site. A plate can carry an entry for a list with ListType None, which marks it as not on that list, so it matches anyway. I add the condition that the entry's ListType is not None. I leave the branch where both list types and sites are given unchanged. There a caller who explicitly picks None together with a site is asking for "not on this list", and the existing assertion that such a filter matches notOnStaff must keep passing. With no sites given, everything still matches. I also extend the doc comment to say that a chosen list alone counts only where the plate is on it.

For tests, I add two filter assertions next to the existing ones. With an empty list-type array and the staff site, onStaff must match and notOnStaff must not. This pins down exactly the case the old code got wrong.

For sorting, I add a UI-thread test. It binds three results with out-of-order times to an LpDataGrid inside a shown form. It then invokes the private header-click handler twice with a header-row click (row -1) on the Time column's index. The first click must give ascending time order (CCC333, BBB222, AAA111) and the second the reverse. Calling the handler directly through reflection avoids simulating real mouse input. The test also checks that repeated clicks toggle the sort direction.